Two of the calculation modules in the Core test suite have no tests: the room design heat-loss calculation (selviRenCarichiTermici) and the booster/autoclave tank volume sizing (selviRenAutoclave). A regression in either formula would go unnoticed. I want each one covered by a test with hand-checkable inputs, so that the expected results are easy to verify from the formulas and any change to them fails the build.

The test class already follows a pattern. A Component() helper builds a host, Add() attaches a calculation object, the inputs are set as properties, and the result is checked with a precision of 6. I follow that pattern here. selviRenCarichiTermici's recalc probably goes through ZonaTermica and computes the sum of S·U·(Ti−Te) over the envelope elements. So I pick round numbers: 100 m² of walls at U 0.5 and 10 m² of windows at U 2, with Ti 20 and Te 0. That gives 1000 + 400 = 1400 W, and 14 W/m² over 100 m² of floor. I read Qti and Qtis through getVarD because those values appear to be exposed as variables rather than as properties, though I should confirm the names. I leave every other envelope element at its default, on the assumption that an unset element contributes zero.

For selviRenAutoclave the volume is 30·Q·60/Sh·(Pmax+10)/(Pmax−Pmin). With Q 2, Sh 20 and a band of 30–40 m this comes to exactly 900 l. The band matters because Pmax−Pmin sits in the denominator, so it must stay nonzero. Both tests trigger the computation through ExecuteAction with action code 99, which I take to be the recalc action other tests use. I still need to check that this holds for these two classes. No production code needs to change.